The CS form's call into the shared routine that takes its long list of field names, flags and values no longer matches that routine's parameters. It still passes a barcode name, which is no longer wanted. It also lacks a new on/off option that this form needs switched on. The form should build and behave correctly again.

The call passes dozens of positional arguments: phone, address and state names, then nameIsSystem, nameIsDeleted, nameYear, nameNumber, nameBarcode, nameStuffType and so on. The routine it calls is changing elsewhere. It drops the barcode parameter and gains a boolean that sits between the is-deleted name and the year name. Since the call is purely positional, the old argument order would either fail to compile or, worse, shift values into the wrong slots. So I have to adjust the sequence exactly. I insert a literal true after nameIsDeleted and remove nameBarcode from between nameNumber and nameStuffType. Everything from nameStuffType onward stays in its current order.

I pass true because this form should have the new behaviour on. What that flag controls depends on the callee, so I still need to check its meaning there. Other callers of the same routine probably need the same treatment, and I should look at each one. It is also worth checking whether nameBarcode is still used anywhere in this form or can go. A test should confirm that the values that come after the removed argument, such as stuff type, prices and stocks, land in the right fields. It should also confirm that the flag is honoured.